The static flag on XUiC_CameraWindow that marks a maximized camera window as opening is named hackyIsOpeningMaximizedWindow. The "hacky" prefix makes the flag read like a temporary workaround, although several windows rely on it. It needs a plain, descriptive name, and every place that reads it has to keep working.

In the ranged ammo slots controller, the close path reads XUiC_CameraWindow.hackyIsOpeningMaximizedWindow. When the flag is false, it calls SetUserAccessing(false) on the tile entity and releases the server lock through TEUnlockServer. When the flag is true, both are kept, so the maximized camera view can take them over. The trap and trigger window groups read the same flag to skip their close sounds. The behaviour is correct. Only the name is the problem, because the prefix suggests a hack that should not be trusted.

I'll rename the flag to isOpeningMaximizedWindow and not add a wrapper or accessor. That keeps the change purely mechanical. I'll update the field declaration in XUiC_CameraWindow, wherever it is set, and every reader: this controller, the ranged trap window group and the power trigger window group. I'll also fix the comment here so it names the new field. The project probably needs a search for any reader I haven't found yet. A test should check that closing normally still unlocks the tile entity, and that opening the maximized camera still keeps the lock and suppresses the close sound.